Converting a Unix millisecond timestamp into the S_TimeAPIResponse time value is currently a helper on the AppInfoStats utility class, while its reverse conversion is written inline elsewhere. Anyone who needs this round-trip has to know about the utility class. The conversion should belong with the time response type itself, so every caller uses one shared place for both directions.

AppStatsTimeUtil.FromUnixMilliseconds builds an S_TimeAPIResponse from a millisecond timestamp. It fills year through milliSeconds, the formatted dateTime, date and time strings, timeZone "UTC", dayOfWeek and dstActive false. MakeUnique does the opposite conversion inline. It builds a DateTimeOffset from the key's fields with a zero offset and takes its Unix milliseconds. Then it steps forward one millisecond at a time until the exists predicate is false. The conversion logic is about the time type, not about app stats, so I am moving both directions onto S_TimeAPIResponse. One is a static FromUnixMilliseconds, the other an instance GetUnixTimeMilliseconds. After that, the utility class keeps only MakeUnique and the parsing helper.

The key-reading loops in this file call the old helper at three sites: two dictionary loaders and the events loader. Each has to switch to S_TimeAPIResponse.FromUnixMilliseconds, and the MakeUnique calls after them stay as they are. Behaviour must not change: UTC fields, the same format strings, and the same collision stepping. A test should round-trip a timestamp through both methods and compare. It should also check that two raw keys mapping to the same millisecond still give distinct keys one millisecond apart. Other callers of the old helper, if any exist, probably need the same update.